Partition-level permission checks ignore partition denies: a session with global or partition allow still passes for a partition it is explicitly denied. Partition and actor list filtering also fails on many mixed Result combinations. When actor allows or denies appear together with partition allows, or a partition deny appears with actor allows, the switch has no matching case and falls to its default branch. When the actor filter does match a partition allow, it compares actor ids against partition ids, which drops the wrong rows. Checks and filters should give consistent, sensible results for every combination of allow and deny flags.

Today `HasPermission(session, partitionId, permission)` returns true whenever `GlobalAllow` is set or `PartitionAllow` contains the partition. It never looks at `PartitionDeny`, so an explicit deny on a partition has no effect on this check. The fix is to require that `PartitionDeny` does not contain the id, on top of the existing allow condition. That way a deny beats both a global and a partition allow. Actor grants stay out of this check on purpose: it answers a partition question.

The partition filter switches on `privileges.Result`, which is a flags value. Only a few combinations have cases: `PartitionAllow`, `PartitionAllow | PartitionDeny`, `None`, and the deny-only ones. Any mix that includes `ActorAllow`, or `ActorDeny` alongside `PartitionAllow`, lands in `default`. I don't want to rely on that branch, so I will list every combination explicitly. Any Result containing `PartitionAllow` filters to `PartitionAllow` ids, whatever actor flags are present, because actor grants don't widen or narrow which partitions are visible. Results with `ActorAllow` but no `PartitionAllow` return nothing. The actor grant alone doesn't make a whole partition visible, which matches the partition-level `HasPermission`.

The actor filter is the more serious problem. Its `PartitionAllow` branch filters with `@0.Contains(id)` against `privileges.PartitionAllow`. The `id` selector there is the actor key, so actor ids get matched against partition ids, which is meaningless. I'll change those branches to keep every row except the ones in `ActorDeny`, and return the query untouched when `ActorDeny` is empty. That avoids passing an empty list into the dynamic expression. This is the same shape as the `GlobalAllow` path in the parallel implementation. I considered keeping a partition-based filter, but the selector only gives me an actor id, not its partition, so that isn't possible here. The `ActorAllow` branches also gain the `PartitionDeny` variants and keep filtering to `ActorAllow`. `PartitionDeny` alone and `ActorDeny | PartitionDeny` join the return-nothing group.

The second implementation of the same logic needs the same treatment. Its `HasPermission` and the `Result` switch in its actor filter should match, so both code paths agree. I'll update its comment too: it currently says deny lists are ignored. I'm listing all 16 flag combinations by hand, so I'll check each switch for a gap or a duplicate label. A duplicate would fail to compile, but a gap would quietly fall back to `default`.

Tests should pin down these cases:
- `HasPermission` returns false when the partition is in both `PartitionAllow` and `PartitionDeny`.
- It returns false under `GlobalAllow` plus a deny for that partition.
- It still returns false when the only grants are actors inside that partition.
- The actor filter with `PartitionAllow | ActorDeny` returns everything except the denied actors.
- With `PartitionAllow` alone, it returns all rows rather than rows whose actor id happens to equal an allowed partition id.
- With `ActorAllow | PartitionDeny`, it returns exactly the allowed actors.
- The partition filter with `ActorAllow` alone yields nothing.
- No combination reaches the default branch in any of these switches.